The test classes are named after "jobs", which misdescribes them. The viewer class covers what the viewer does without WPF, and the bridge class drives the bridge program itself. They should be renamed to say what they test, and every cross-reference should follow so the test projects still build.

ViewerJobTests now holds the viewer's non-WPF behaviour: settings, diagnostics, licence, archive tiles and the depth book. "Job" is a poor fit for that. I am renaming it ViewerFeatureTests and rewording its summary to match. BridgeJobTests gets the same treatment and becomes BridgeProgramTests, since it runs the bridge executable. Because the names are referenced by other test classes, those callers have to change too. Otherwise the build breaks.

In ViewerRuleTests, the header-drop test calls the static Book helper twice. The first call waits until the book holds one level after the depth frame. The second asserts the book is empty once a bad magic drops the connection. Both calls move to ViewerFeatureTests.Book, and the behaviour stays the same. On the bridge side, NoApiDllNamesTheIbapiOptionAndFails calls RunBridge and has to point at BridgeProgramTests. Any other callers of the old names probably exist as well and still need a search. No new tests are needed: a clean build plus the existing assertions passing as before confirms the rename.